In the outro sequence of OutroManager, the local list of cameras that were on before the outro is named `enabled`. This reads like, and hides, the inherited `enabled` property of the component, which makes the code confusing and warning-prone. The local should get a distinct, descriptive name, with no change in behaviour.

The outro routine loops over Camera.allCameras. It records every camera whose enabled flag is set in a local List<Camera> called `enabled`, then turns all of them off so only this object's camera renders. After the closing two-second wait, it walks that list and re-enables each camera. Because OutroManager derives from FoxBase and is probably a MonoBehaviour, `enabled` is also the name of the component's own property. Inside this method the local shadows it, which invites misreading and likely compiler or IDE warnings. It would also quietly break any later edit that meant to touch the component's enabled state here.

I'm renaming the local to `enabledCameras` and updating its two uses: the Add in the first loop and the foreach at the end. Nothing else in the method refers to the list, so behaviour stays identical. No new test is needed.